ReplaceSymbolForSQLScript only doubles a single quote that stands alone. A quote that touches another quote is left as it is, so a run of three quotes stays at three and the SQL literal breaks. Any run with an odd number of quotes should get one more quote. Runs with an even number should stay unchanged, so text that is already escaped keeps working.

Today the loop sets bFlag, which means this quote gets doubled, only when the quote has no neighbouring quote. For the last character, it also needs the previous character not to be a quote. So "'''" is treated as already escaped, and the unpaired quote in it reaches the SQL. What matters is whether the run length is odd, not whether the quote has a neighbour. I will add a small helper that starts at index i, walks back while s[start - 1] is a quote, and reports whether the run ending at i is odd. That means an even count of quotes before i.

I use the helper in both the inner branch and the last-character branch, so the existing loop structure stays as it is. I do not switch to a separate regex pass. The `start > 0` bound covers runs that begin at index 0, and a run at the very end must still be caught. I also update the doc comment. A test should check that "a'b''c'''d" becomes "a''b''c''''d": a run of one gets doubled, a run of two is left alone, and a run of three grows to four.